The enum dropdown control can report its current value, but there is no way to set it from code. Loading a tag field means the stored number has to pick the matching option. Setting a number that matches no option should leave the current choice unchanged.

Today `Value` on `VisualEnumerator` is read-only. The getter walks `Items` and returns the `Value` of the first item whose `Text` matches the combo box's text, or 0 when nothing matches. So a caller holding a stored integer can only reach the dropdown by finding the text itself and setting `cmbEnum` directly. I'll make the property read-write and put the reverse lookup in the setter. It scans `Items` in order, sets `cmbEnum.SelectedItem` to the `Text` of the first item whose `Value` equals the argument, and stops there. Picking the first match mirrors how the getter already resolves duplicates.

When nothing matches, I leave the selection alone rather than clearing it. That way an unknown number doesn't silently turn into 0 through the getter. Because I drive the selection through the combo box, `SelectionChanged` should probably fire once per real change; I still need to confirm how that event is wired. A test should set 4 on a two-option list and check that the text becomes "Drum", the value reads back as 4, and the event fired once. It should then set 9 and check that the value stays 4.